The XML utility tests contain redundant casts in their assertions, such as casting Double.NaN to double, null to String, and default(DateTime) to DateTime. These casts add noise and trigger "redundant cast" analyzer warnings, which clutters the build output. The tests should read cleanly and compile without these warnings, while still asserting exactly the same expected values for TryGetValue and TryGetElementValue.

Several assertions in these tests wrap the expected value in a cast that changes nothing. Double.NaN is already a double, so casting it to double is a no-op. default(DateTime) is already a DateTime, so that cast is also redundant. Is.EqualTo takes an object argument, so the (String)null cast has no effect on how NUnit compares the values either. The casts just repeat the type the compiler already knows, and the analyzer flags them. I plan to drop those three kinds of cast in the NaN tests and in the test for the non-existent element with dontThrow.

I plan to keep the (Int32)0 and (Byte)0 casts. Without the cast, 0 is an int literal, and for the Byte case the cast is what makes the expected value's type match the actual value. I'd rather not rely on NUnit's numeric tolerance across types, and the analyzer probably doesn't treat the Byte cast as redundant anyway. The NaN assertions still pass after the change because NUnit's equality treats NaN as equal to NaN. None of the casts I'm removing affect the values being compared, so no new tests are needed. The existing ones just need to stay green. Other test files with the same pattern probably get the same treatment.